The cool-summer activity mode class has misleading or meaningless private method names. The UI load callback is named after the recharge screen, the reward method is called `HairReward`, and the server-time request is just `rl`. These names make the code hard to read and maintain. Each method should be named for what it actually does, with no change in behaviour.

In ActiveCoolSummerMode the callback passed to UIManager.Instance.LoadUI for "UI/Prefab/ActiveCoolSummerInfo" is OnLoadRechargeInfo. That name is probably carried over from a recharge screen, yet the method casts the window to UICoolSummerInfo and loads the cool-summer storage model. HairReward only calls ActiveCoolSummerMgr.Instance.GetActiveReward. It is invoked when a prize is available, not yet received, and the ranking is above 0 and below 10000. The private method rl calls GetServerTime with OnTime. Why any of these names was chosen is unclear. I am renaming them to OnLoadCoolSummerInfo, ClaimReward and RequestServerTime. The same kind of cleanup is going into the integral-rank manager and a few other files at the same time.

All three methods are private, so the only references to update are inside this class: the LoadUI argument, the call inside the prize condition, and any callers of rl. Callers of rl still need a search across the class, since I must update every call site. A string-based reflection or SendMessage lookup could break silently. That seems unlikely for these, but I'll grep for the old names to be sure. No logic changes, so there is nothing new to test. The existing flow (open window, claim reward, fetch time) should work exactly as before, and a successful compile covers most of it.